Panel titles in a saved layout do not survive a save and reload if they contain anything beyond plain ASCII. A German title such as "Ausgabe – Übersicht" comes back with its umlaut and dash replaced, so users who name panels in their own language lose those names every time the layout is restored. Layout files should keep titles in any language intact across a save and load. Layout files already saved by the current version must still load as before. The layout round-trip test should cover a non-ASCII title so this cannot quietly regress.

Right now the settings Save opens a StreamWriter with System.Text.Encoding.ASCII and Load reads it back with a StreamReader that also uses ASCII. The comment by Save admits the problem: text outside ASCII does not survive a round trip. The ASCII encoder swaps every character it cannot represent for a substitute, so "Ü" and "–" are lost when the file is written, before Load ever runs. Reading the file differently cannot recover them. Both ends have to change, and they have to agree.

I am switching both the writer and the reader to Encoding.UTF8. The main reason over, say, Encoding.Unicode is that ASCII is a strict subset of UTF-8. Every layout file on disk today is valid UTF-8 and decodes to the same characters, so no migration or fallback is needed. That is worth saying in the Load comment, and the Save comment should now claim the opposite of what it does today. Other options would be escaping titles by hand or passing the writer through an XmlWriter with its own settings. Both add machinery for no gain, since XmlSerializer already emits the text correctly as long as the stream can hold it. Encoding.UTF8 writes a byte-order mark. StreamReader handles that on read, and XmlSerializer will probably now declare utf-8 in the XML header instead of us-ascii. When Load reads an older file through a TextReader, the us-ascii declaration in it is probably ignored, but that is worth confirming.

FlexUISettings cannot be loaded in the Mono test run because its Color field is a PresentationCore type. So the test's SaveAndLoad helper mirrors Save and Load by hand: a StreamWriter for writing, and XmlSerializer.FromTypes with a StreamReader for reading. Those helpers and the class comment have to move to UTF-8 in step. Otherwise the test keeps exercising the old encoding and proves nothing about the fix.

The test should pin down that a title with non-ASCII characters comes back exactly. I will change the panel title in PanelSheetAndToolStripLayoutIsRestoredAfterSave from "Output" to "Ausgabe – Übersicht". That string has both a Latin-1 letter and a character outside Latin-1, and the test asserts it alongside the existing ID, dock, ratio and point checks. Under the old ASCII helpers this assertion would fail, which is exactly the regression I want it to guard.